Results of finished challenges are not fully reflected. When a player views the outcome of a challenge opened from the challenge list, the trophy change shown on the result panel does not reliably reach either profile's respect points. Starting a random challenge right after a fight also does not reliably show as waiting in the list. Both players' respect points must match the results they were shown.

The fight result panel writes user_trophy_value and oppo_trophy_value. It only calls SetUserRespectPoints and SetOpponentRespectPoints when AsyncGlobals.bResultSendPending is set, and that flag probably belongs to the path where the player has just fought. When the loser opens a finished challenge later through action_button, the panel shows the result but the points are never pushed. I plan to let the existing bRemoveResultFromChallenge flag also enter that branch, and to clear it there alongside bResultSendPending so the points are applied only once. The list lookup in PlayerHomeScreen is also wrong: it calls GetNonDeletedChallenge with a hard-coded "fb" instead of a_mode. So a row for a random challenge probably never finds its challenge and cannot show WAITING. GetGameOverChallenges filters on bDeleted but should filter on bRemoved.

The challenge flow test should pin all of this down. After alice's first fight, she taps create_challenge_button and then random_button, and the test expects the row's waiting_button_text to read WAITING. Bob wins and his panel must show +50. Alice reopens the finished challenge, and her panel must show -25. Restarting as each player, alice's rp must be -25 and bob's must be 50. That proves the points persist on the server for both sides, not just on the panel.